When an image is added under a panel after the grey-out effect has woken up, toggling the effect mishandles it. Re-enabling the effect should make the new image unclickable when children are included, and disabling it should bring back its original clickable state. Today the late image is not tracked like the others.

The effect keeps a raycastTargets dictionary keyed by GetInstanceID that records each graphic's raycastTarget so it can be restored when the effect is disabled. When the effect is enabled, it calls GrantGrahpics to refresh the graphics list and then loops over it. Entries are probably only filled in Awake, though that still needs a look. If so, a graphic created later has no recorded state, and the restore on disable probably has nothing to read for it.

In the enable loop, I record the state of any graphic whose id is not yet a key. I add it only when missing so that an already greyed graphic keeps its first recorded value. I prefer this to re-recording every graphic on enable, which could capture values the effect itself had changed. The test adds an Image to the panel, toggles the effect off and on, and checks that late.raycastTarget equals !includeChildren. It then disables the effect and checks that the late image is clickable again, alongside the existing material and raycast assertions.